The Mono printing workaround is copied verbatim into every PrintPage handler: Voranmeldung, Lagemeldung_Drucken, Objektverzeichnis, Telefonnummern, Taucherübersicht, Hundeübersicht and Einsatzbearbeitung. That means seven copies to keep in sync. Every printout should get its page size and scaling from one shared place, so a future fix applies to all of them at once.

Today each PrintPage handler opens with the same lines. If e.Graphics.VisibleClipBounds is empty, which is how Mono's printer Graphics behaves, it switches PageUnit to Point and sets a 0.72 scaling Transform. That way text and lines both end up in hundredths of an inch. It then sets Blatt to the clip bounds, or, when those are empty, to a rectangle built from MarginBounds.Right/Bottom plus the page margins. Any correction to this has to be made seven times, and a handler is easy to miss.

I'll add a shared function on mehrfachverwendet that takes the PrintPageEventArgs. It returns VisibleClipBounds unchanged when that is non-empty. Otherwise it applies the unit and transform and returns the margin-derived rectangle. Each handler then reduces to one call that assigns Blatt. Checking IsEmpty once, before anything is touched, keeps the behaviour identical. The transform is still applied before the handler draws anything, and the Windows path leaves the Graphics alone. A test should pin down that on a non-empty Graphics the Graphics stays untouched and the clip bounds come back. It should also check that the empty case yields the margin-derived size along with the Point unit and the 0.72 scale.